PerformanceManager still builds against the old shared libraries: the AlbeLix view-model base, the CytaLin logging interface and the DorraVik service wrapper. Those libraries are being replaced by the AbCommons, AbLog and AbServiceManager assemblies. The project should compile and run against these without any change in behaviour.

RegKeyItem imports AlbeLix.ViewModels for its view-model base and CytaLin.Interfaces for logging. It keeps an ICytaLin in a private field, and its constructor takes an ICytaLin along with the hive, view, value kind, path, key and values. The same interface is threaded through RegistryPerformanceEntry, WindowsServiceEntry, every manager and PerformanceController. The logger type is part of each constructor signature, so the swap has to land across all of those files at the same time, or callers stop compiling. For RegKeyItem I only swap the two namespaces and retype the field and the constructor parameter as IAbLog. The assignment to this.log stays as it is. I assume BaseViewModel keeps its name under AbCommons.ViewModels; that is worth checking.

Elsewhere the service controller becomes AbServiceController. Setting StartMode turns into a call to changeStartMode. NTFSPerformanceManager and MemoryPerformanceManager each get an empty setRecommendedSettings, probably to satisfy IPerformanceManager, which still needs a look. A test should build RegKeyItem with an IAbLog and confirm it reads and writes registry values as it did before.